The only launch test checks that a fresh device opens sign-in. Nothing covers where a signed-in user lands when the app restarts, online or offline. Nothing covers what happens when the saved offline user is gone. A regression in either case would reach users unnoticed.

The launch test today starts the app, keeps the returned App and passes it to TestDevice.Shown to get the visible page. The TestDevice helper is changing. Start now simulates a whole new process: it clears App.database and the in-memory SharedSettings. Shown no longer takes an argument. So I drop the kept App from the existing test and call Shown() on its own. That reset matters for the new case. Without it, a "restart" could read a token still cached in memory and pass for the wrong reason.

The new test signs in, restarts, and expects GalleryPage. It then switches the device offline with SetOnline(false), restarts, and again expects GalleryPage. Offline, the app probably relies on the offline user saved in BookFolder/offline.txt. Last, it deletes that file while still offline, restarts, and expects SignIn. This pins down that offline entry depends on that saved user and that the app falls back to sign-in when it is missing. I need System.IO for the file deletion.